The shared app logic has moved on, and the Windows front end no longer keeps up with it. The delete icon in the shared button icons is now called Trash. Dialogs such as the kiosk message box can now ask for their yes and no buttons in a named colour (EFTPOS, the default accent and so on). Screens also need a way to tell whether an element is really on screen for the user, not just marked visible. The Windows build should map the renamed icon and draw the named colours from the current theme, so dialogs look right in light and dark themes.

Today the `ConvertToIcon` overloads in this extensions class are plain static methods. Callers have to name the class, while the kiosk message box now wants to write `value.ConvertToIcon()` on both nullable and non-nullable icons. I'm turning both overloads into extension methods. For a non-nullable `ButtonIcon`, overload resolution still prefers the non-nullable one because it is an identity match. So `ConvertToIconResource` and the nullable overload's own call on `icon.Value` behave as before. The switch case for `ButtonIcon.Delete` has to become `ButtonIcon.Trash` to follow the shared enum. It still maps to `ExtendedButtonIcon.Delete`, so the glyph users see stays the same.

For colours, the shared `Colors` enum names hues without knowing about WPF. I'd rather look them up as App.xaml resources than hard-code brushes here, so theme switching keeps working. Most values use their enum name as the resource key. `Eftpos` maps to "EftposColor" and `Default` maps to "AccentBrush", because those keys don't match the names. `FindResource` throws on a missing key, so every enum value must have a resource. A test should walk the whole enum and resolve each one. The visibility check needs more than `IsVisible`: it also transforms the element's bounds into its window and checks that they overlap the window's area. That way an element scrolled or pushed out of the window counts as not visible. It returns false when there is no window. A zero-size element probably also returns false, and that is worth pinning in a test along with a collapsed element.

I'm also giving `SetVisibility`'s boolean a default of true, so showing an element reads simply. Other places that used `ButtonIcon.Delete` or the old sales namespace still need a look. The tests should confirm that Trash maps to the delete icon and that the nullable overload returns null for null.